The rewards test class ends with a test that is not about rewards. It checks that a level rise gained in a room reaches the other players there through the "lvl" user variable. That test leans on the Travel006 and Social006 helpers, and the class's closing brace is misindented. The rewards tests should cover only rewards, and the class should close cleanly.

Today the last test in Tests.Rewards006, ALevelRiseInARoomReachesTheOthersThere, does several things. It starts a GameServer and joins two SmartFox clients ("1001" and "1002") to room 1 through Travel006.Sfs.Join. It asserts the other client sees "lvl" as 1. It opens a session through Social006.FriendActionsTests.Session and posts xp/1/xp/1/add twice with the avakinlife_xp_reward_buy_g4 category. Then it pumps until the other client sees "lvl" equal to 2, and disconnects both clients in a finally block. It exercises room propagation of LifeUserData.Level, not reward claiming, so it is out of place next to the "Claim" button checks.

I am taking the test out of this class rather than trimming it. Splitting it would still leave a cross-suite dependency in the rewards file. The class's closing brace is currently flush left, so I re-indent it to match the namespace nesting once the test is gone. The remaining rewards tests are untouched and should still pass on their own. Before I drop the test I need to confirm that the room level-rise behaviour stays covered somewhere among the other files, probably in a room or travel suite, so that the regression check is not lost.